Two problems show up in play. First, if the player holds both buttons while the car is stuck against a wall, the car backs off, but steering does not come back when one button is released. Second, after a crash the camera shakes and then does not return to its normal downward tilt. Both should recover on their own, and tests should lock that in.

The drive tests and the run tests each set up a wall hit the same way. They place the car at (0, 0, 19), turn it 90° on y, and step up to 200 frames until `blockedByWall` is set. I'll move that setup into `Play` so the new test and the existing ones share it. In `ScrCarController`, when `backwardTimer` reaches `backwardTime`, the code resets `forwardSign`, `backwardTimer` and `blockedByWall`, but not `blockSign`. That is probably what keeps steering stuck after backing off, so I'll reset it to 1 in the same branch. The test presses `ControlSelectedCar(1)` and `(2)` at the wall and runs 130 frames. It then asserts the wall block has cleared, releases with `-2`, and after one frame expects `rotateSign` to be 1.

For the camera, `ScrCameraController` shakes its own transform about zero. It sits on the same object as the camera pitched at 40°, so the shake wipes the pitch. I could teach the controller to remember a base rotation. Instead I'll match the layout it expects: an unrotated "InGameCamera" rig that holds the controller and the animator, with the pitched camera as a child. The GUI's `inGameCamera` must then point to the rig. The crash test keeps its check that the rig rotates within 10 frames. It also checks that 70 frames later `cam.cam`'s x angle is back between 37° and 43°.